Three things go wrong around the end of a game. A time attack that the player gives up (the finish slider, ending in GAME OVER) still hands its remaining time back to the menu, so it can land in the ranking even though it never finished. After Retry from the finish screen, the game UI stays hidden. And closing the pause/settings panel always drops the game into PLAYING. Opened on the finish screen, that finishes and charges points a second time. Opened during the countdown, it skips the countdown. Each case should behave as the player expects.

When the game returns to the menu, it fills `menuSceneScript.gameResultScore`, and `time` is always `remainTime`. In a time attack that is the figure the ranking uses, whether or not the run reached FINISH. A given-up run should still go back to the menu, but it must not rank. I plan to keep the rest of the result as it is and, only when `gameMode` is TIMEATTACK and `gameStatus` is not FINISH, pass `float.MaxValue` as the time. That time probably sorts below every real entry and so places nowhere. Training results are untouched. A test should give up a time attack, return to the menu, and check that the High Score Text still reads all dashes.

Retry goes straight to `OnResetButton`. The RectMask2D padding on `uiPanel`, which hides the UI at the finish (from `OnFinishPolish`), is never cleared, so the panel stays masked. I'll zero the padding in `OnRetryButton` before the reset. A test can check that `padding.x` is 0 after a retry.

The pause bug is in `ClosePausePanel`. Its own comment admits it sets PLAYING no matter what state the panel was opened in. Opened at FINISH, that restarts play and the finish runs again, charging TotalPoint twice. Opened during READY, it cuts the countdown short. Special-casing each state would be brittle. Instead I'll remember `gameStatus` in a field when the panel opens and restore that field on close. One thing needs checking: if `ShowPausePanel` can be reached while already in PAUSE, it would store PAUSE and the game would never leave it. The countdown in GameStartFinishScript also has to wait while paused and count only from READY, which is a change on that side. Tests should pause at the finish and confirm the status and TotalPoint stay the same. They should also pause during the countdown, wait, and confirm the status is still PAUSE, then READY after closing, then PLAYING after the count.